When the pet "eary" notification is triggered again while its previous animation is still running, the old animation keeps going alongside the new one. The name bar and icon then animate erratically. Each new trigger should restart the animation cleanly from its initial state.

The static show routine on PetEary resets the name object's scale to (0, 1, 1). It then fills in the pet name and icon sprite, choosing by evolution state, and starts the Move coroutine on the instance. Nothing stops a Move that is already running. If a second pet triggers the notice before the first finishes, two Move coroutines probably drive the same transform and step on each other. The scale reset also gets overwritten by the stale routine.

I'll call StopAllCoroutines on the instance right before starting Move again. Another approach is to keep a Coroutine handle and stop only that one, which is what LevelSceneBG now does with m_AddRoutine. That would only be needed if PetEary ran other coroutines that should survive, and Move seems to be the only one this path starts; I still need to check that nothing else on the component runs a coroutine. A test should trigger the notice twice in quick succession and confirm that a single animation plays from zero scale with the second pet's name and icon.